Numbers written through the shared float/double/decimal formatting helper always come out with nine fixed decimals, so 1.5 becomes "1.500000000". JSON and CSV output is bloated and compares badly against expected text. Values should be compact, culture-independent and still read back as the same float.

Today all three ToStringF9 overloads format with "F9" under the invariant culture. That always pads to nine places after the point. It also drops anything smaller than 5e-10 to zero, and it prints huge values in full. The JSON builder and CSV writer probably route their numbers through this helper, which is why the new expectations, such as "a":1.5 and a 0.5 CSV cell, need a different format. Switching to "G9" gives at most nine significant digits, enough for a float to round-trip, with trailing zeros removed. Very large or very small magnitudes may come out in exponent form, which JSON accepts. I'm keeping the method name so that callers don't have to change, and I'll document the new meaning on the class.

One caveat: for doubles, nine significant digits does not guarantee a round trip. That would need more digits. Decimal under G9 also rounds to nine significant digits. Tests should pin 1.5f to "1.5", 0.5 to "0.5", and a period as the separator whatever the current culture is.